In the System Information page, the list of computers affected by a selected item is numbered in the order the query returns them and then sorted by name. A row's number is therefore not its position in the list. Double-clicking a row must select that exact computer in the computer tree, not whichever computer happens to share its number or position. Nothing currently guards this, so a future change could quietly select the wrong machine. The behaviour needs a regression test that fails whenever a double-click selects any computer other than the one on the focused row.

The details control keeps its affected computers in `compCache`, a list of entries with `Name`, `ItemIndex` and `ComputerID`. It binds them to `dgvCompList` and reacts to double-clicks in `gridViewItemList_DoubleClick`, which should ask the framework's `ComputersTree` to `ApplySelection` with a `SelectNodesEventArgs` naming the chosen computer. The trap is that `ItemIndex` is assigned in query order before the name sort. Any lookup that treats it, or the grid row handle, as an index into the other ordering picks a different computer. How the handler resolves the row today still needs a look. Either way, I want a test that holds it to the focused row's own entry.

I build two entries so that every wrong lookup gives a different answer. "Alpha" has `ItemIndex` 1 and ID 20. "Zeta" has `ItemIndex` 0 and ID 10. Alpha sits first in the list. With row 0 focused, the right answer is 20. Indexing the cache by Alpha's `ItemIndex` would land on Zeta and yield 10. The entry type is a generic argument of the cache, so I create it through `Activator.CreateInstance` with non-public access allowed and set its properties by reflection. I then bind the list as the grid's `DataSource` and set `FocusedRowHandle` to 0.

The page needs an `IFramework` whose `ComputersTree` is an `IComputerTree` I can inspect. Rather than writing stub classes for two wide interfaces, I use a small `RealProxy` subclass. It records every `IMethodCallMessage` and returns either a caller-supplied answer or the default of the return type. Value types get an instance, while void and reference types get null, so property reads and events the page touches during setup don't blow up. The framework fake answers `get_ComputersTree` with the tree proxy. That needs the two remoting namespaces imported.

The page has to live in a shown `Form` under `TestThreadContext`, as the existing tests do, so the grid creates its handles and the data binding actually takes effect. Otherwise the focused row may not resolve to anything. I reach private fields and the handler through the existing `Get` and `Call` helpers.

The test should pin down two things. There is exactly one `ApplySelection` call on the tree. Its `NodesToSelect` holds exactly one node, whose `IDValue` is 20. Asserting a single call also catches a handler that selects twice or selects nothing.